PayrollService is a partial class split across several files, and each file refers to its dependencies by a different name. The data access is called `exv` in one file, `_store` in another and `_db` in a third. The unit of work is `_unitOfWork` in one place and `_uow` in another, and the payslip renderer is `_renderer`. This makes the service hard to read and review, and the cryptic `exv` in particular hides what it is. Every part of the class should use one consistent, descriptive name for each dependency. Payroll behaviour must not change.

Today this file, which computes monthly contributions, the social security entity totals and vacation balances, reads everything through a field called `exv`. It calls `exv.ListAsync` over `exv.Query<PayrollRun>()`, `Query<Employee>()`, `Query<PayrollNovelty>()` and `Query<SocialSecurityEntity>()`. Why it is named `exv` is unclear, and the name says nothing about what it is. The sibling partial files reach the same kind of store through `_store` or `_db`. Since all of these are one class, a reader moving between files has to confirm that three names mean the same data access.

The fix is a rename only. I'm settling on `_data` for the query and list surface (`Query`, `ListAsync`, `FirstOrDefaultAsync`, `Add`, `Remove`, `LockIdAsync`), `_uow` for `SaveChangesAsync`, and `_payslips` for the renderer used by `PayslipPdfAsync` and the email path. `_uow` is already used in the novelty-delete file, so converging on it changes the fewest call sites. `_payslips` names what the renderer produces rather than the general idea of rendering.

I could keep one of the existing names, such as `_store`, and rename only the outliers. But `_store` and `_db` both suggest a particular storage technology, and `exv` suggests nothing. `_data` is neutral and short, which matters in lines that repeat it twice, like `_data.ListAsync(_data.Query<...>())`. I won't introduce wrappers or change signatures, because the goal is naming consistency, not a new abstraction.

Everything else in the calls stays as it is. That includes the query predicates, the explicit generic on the vacation run query (`ListAsync<PayrollRun>`), the `ToDictionary` keys, and the `(int)n.Quantity` casts. Comments stay too, including the Spanish one about unpaid leave and strike days. The field declarations and the constructor assignments live in another part of the class and have to be renamed together with every call site. Otherwise some partial file will refer to a name that no longer exists. I still need to search the whole class, and probably its tests, for leftover `exv`, `_store`, `_db`, `_unitOfWork` and `_renderer` references. Any test that builds the service by reflection or by named arguments would need a look as well.

Because behaviour is meant to stay identical, the main check is that the project compiles with no remaining old names, and that the existing payroll tests pass without edits. If a test is missing, a useful one would pin the month-contribution query, which only counts approved regular runs for the given year and month. Another useful one would pin vacation taken days, which are summed across approved runs of any kind. Together they would confirm that the renamed data access still returns the same rows.